When the print menu list is empty, or no menu row is focused, the print settings form leaves the table tabs enabled and the table-fields grid showing whatever it held before. That stale state is misleading and lets users edit fields for a menu that isn't selected. With no menu focused, the table tabs should be disabled and the fields grid should be empty, including on first load.

Today gridViewPrintMenu_FocusedRowChanged reads the Oid of the focused menu row and, if there is no valid row, returns at once. It never touches xtraTabPageTable1–3 or the fields grid, so their previous state survives. The comment above it even documents that early return. In the no-row branch I'll disable all three table tab pages and then call xtraTabControlTables_SelectedPageChanged(null, null) to reload the fields grid. I expect that reload to come out empty when nothing is selected, but I still need to check that the handler copes with null sender and args and clears the grid. I'll also update the doc comment to match.

The load order matters. In the constructor, LoadPrintSettings runs before LoadTablePrintSettingsFields. Loading the menus can probably fire FocusedRowChanged, including the empty case, before the table-fields data exists. So I'll swap the two calls, letting the handler's grid refresh run against loaded field data. A test should open the form with no menus and check that the tabs are disabled and the grid is empty. It should also cover moving from a populated menu to an emptied list.